Generic database helpers in the inventory tests are copied or borrowed all over the place. There are several private Scalar and Insert helpers with slightly different return types, and this search test file reaches into ProductTests just to get Unique and Insert, which have nothing to do with products. I want one shared home for these helpers so every test class calls them the same way without qualifying them. Helpers that really belong to products, such as NewAsset, NewProduct and NewType, stay on ProductTests. Test behaviour should not change.

Right now this test class makes unique tokens with ProductTests.Unique and inserts TIUSER and WORKSTAT rows with ProductTests.Insert, a parameterised INSERT … RETURNING helper that binds v0, v1 and so on. The same kind of helper exists in other forms elsewhere. AuditTests has its own Insert. SoftwareTests has a Scalar that casts to int plus a small asset-insert helper. AssetTests has a Scalar that returns a raw object, so its callers cast to int and compare COUNT(*) against a long. This class depends on ProductTests for Unique and Insert only because that is where those helpers happened to live.

I'll put Unique, the parameterised Insert, an int-returning Scalar and an asset insert on DatabaseFixture. Each test file then imports them with using static DatabaseFixture, so the calls here become plain Unique(...) and Insert(...). I considered making ProductTests the official shared helper class, but that keeps the odd coupling between unrelated test classes. DatabaseFixture is already what every test uses to open sessions, so it is the natural owner. NewAsset, NewProduct and NewType remain ProductTests members and keep their qualified calls.

The awkward part is Scalar's return type. AssetTests compares a COUNT(*) result, which Postgres returns as bigint, against an int Count. It also calls Scalar on an INSERT that has no RETURNING clause, so the result is null. A bare (int) cast would probably fail in both cases, so the shared Scalar likely needs a converting approach. I need to check that it behaves well on null and on bigint. Once every caller is moved over, the private copies and the unused Npgsql imports should go. The existing tests are the check: they should compile without qualification and pass unchanged, and the COUNT comparison in AssetTests pins down the conversion.